Writing a BCD or INTEGER value through the DTM500 library fails for anything above 32767 or below -32768. A value like 40000, or the text "40000", throws an OverflowException that reaches the caller. Devices accept larger values, so these writes should take the full int range instead of failing.

For the BCD and INTEGER cases, the write path converts the incoming object with Convert.ToInt16 using CultureInfo.CurrentCulture. It then hands the result to fncPutBCDValue or fncPutIntValue as intValue. The narrowing to a 16-bit value is the sole cause of the limit. Out-of-range input raises OverflowException, which is not one of the two exceptions caught further down, so it escapes to the caller. The fix is to convert with Convert.ToInt32 in both cases. intValue is presumably an int already, since it receives the Int16 result, and the put methods are probably declared to take an int. I still need to confirm that before relying on it. Nothing else in the call has to change.

Values outside the int range still overflow and still propagate, and text parsing stays culture-dependent. I'll update the BCD comment to describe the int range rather than the old bounds. Tests should cover writing 40000 as a number and as text for both types, int.MaxValue, and a value just above int.MaxValue, which should still throw OverflowException.